In the second tutorial, the completion note never appears ten seconds after the player fires the first missile, even though the ready flag does get set. Players should see the completion message, and the tutorial test should cover firing through to completion.

In NOTE_tutorial2_complete, ShowNote waits ten seconds, sets the static ready flag, then waits five more seconds. Nothing in that path enables guiTexture, so the note stays hidden. Its old comment only talks about ready being set, so the note's own display was probably just missed. The fix is to enable guiTexture right before ready is set, which keeps the timing in one place. Making some other script react to ready instead would spread the note's behaviour across files. I'll rewrite the comment to say the note appears at that moment.

To cover this, the Nevada2 tutorial test needs a Create_missile button placed at 0.7, 0.7, with its playerHelicopter and missile projectile set up. After the fire note shows, the test taps it and checks that helfire_number is 15. That number is probably whatever the tap leaves in the counter; I still need to check that against Create_missile. Then it pins the timing: the completion note is hidden after 9.9 seconds and shown after 0.2 more.